The forms that read the per-project heading summary records no longer compile. The unqualified name ResumoMontantesRubrica no longer resolves cleanly to the data-access record class, probably because another type with the same name is now visible. The MEFF totals menu on this screen is one of the affected places, and so are the document-entry forms and the cost-structure editor. The build needs to work again, and the MEFF totals, FSE totals and sub-heading lists must come out exactly as they do today.

PreencheMenuTotaisMEFF runs two queries against the summary-by-heading table for the active project, SessionData.ProjectoActivo. The first, result, keeps rows where EmUso is not 0 and FSE equals 0. The second, resultFSE, keeps rows where FSE is not 0. Each collection then goes through MilaLia.Core.Extensions.Collections.Lists.Distinct, keyed on Pk_ResumoMontantesRubrica. The method then walks the DGMontantesMeff columns. Every one of those calls names ResumoMontantesRubrica without a namespace: the generic argument, the Schema and the Columns constants. If that simple name now matches more than one type in scope, the compiler can no longer pick the data-access class. The method stops building even though its logic is fine.

The fix I want is to name the data-access type as DAL.ResumoMontantesRubrica at every use in this method. I could instead add an Imports alias or drop an import at the top of the file. That would change how every other name in the file resolves, and I would have to check all of them. Qualifying at the point of use is local and clear to a reader. It also matches what the other affected forms need. J_InserirDocumento, J_InserirDocumentoMulti and J_EstruturaCustos get the same qualification. Elsewhere, similarly ambiguous names are spelled out in full: MilaLia.Core.Web.Extensions for the UI helpers, Domain.DAL.Formando, and DAL.MontantesRecebidos. The message published from J_AdicionaCursosDocumentos changes to Message.CursosAdicionadosAoDocumento. J_CriaDocumentoTurmaTransportes now passes TipoDocumento.Transportes. I will go through the project for any remaining bare uses of these names.

One detail needs checking. The generic argument to Distinct must match the element type of ResumoMontantesRubricaCollection. I am leaving that collection name unqualified because it probably is not ambiguous, so I have to confirm its items really are DAL.ResumoMontantesRubrica. If they are not, the generic call will not type-check. The filter conditions, the IsNotEqualTo(0) and IsEqualTo(0) checks, the project key and the Distinct key all stay exactly as they are. Only name resolution changes.

The first check is that the solution compiles with no ambiguity errors. After that, a test or a manual pass on a project with both FSE and non-FSE headings should show the same MEFF totals columns as before. In the document-entry forms, the sub-heading combos should still list each in-use heading once for the project.